Two problems show up when loading a .unpx settings file. A single malformed parameter entry, one missing most of its attributes, can break the whole document instead of marking just that parameter as invalid. Under a culture that uses a comma as the decimal mark, such as ru-RU, a fractional scale written with a point (e.g. "12.5") is not read correctly. Loading should keep the rest of the file usable and read scales the way they are saved.

In the loader, after a parameter is read, its Units are compared with "root", "enumeration", "decimal" and "binary" through the instance call Units.Equals. If a param element fails before its tdim attribute is read, for example one with only co_index and co_subindex, Units probably stays null. That comparison then throws and takes down the whole document, not just that parameter. Separately, RawScaleValue is parsed with a plain Double.Parse, so it follows the current culture. A scale_value of "12.5" is then misread under ru-RU. The code fixes go into the loader: a static, null-tolerant comparison and an invariant-culture parse with NumberStyles.Float. The test helper Files.Param also needs a scale argument that defaults to "100", so the existing callers keep their output.

In this test file I extend the existing tests rather than add new ones, because they already set up what I need. The basic load test gets one bare param at index 1. It should assert that doc.IsValid still holds, that all the existing values still read as before, and that At(doc, 1).IsValid is false. The test that already switches to ru-RU and checks PreferRusLanguage can load a file holding a param at 0x3100 with scale "12.5" and scale_format 0x40. It should assert the displayed value "6.25", which pins down that the scale is read with a point whatever the culture. The culture must still be restored in the finally block.